Trip plan activity lines are entered and shown in the local time of the trip plan's time zone, but they are not reliably stored as UTC. The times need to be converted to UTC on save and back to the zone's local time on read. The conversion must use the zone's offset and, where the zone uses daylight saving, the extra hour during its configured DST period. Without this, line times drift by an hour or more between zones and across DST changes, and reports that compare times stored in different zones are wrong.

A trip plan carries a TimeZoneID. The zone is stored as an Offset in minutes and a DSTUsedFlag, and TimeZoneDSTDate rows hold StartDate/EndDate windows per zone. Activity lines are saved through DBStructure.clsTripPlanActLine.SaveTripPlanActLines and read with GetTMS_TripPlanActLine. The line time should probably be stored in UTC and read back in the zone's local time. The conversion has to add the DST hour only when the line's date falls inside one of the zone's DST windows. A flat offset alone gets half the year wrong.

I want the save path to take the zone id, so it does not look it up line by line. I also want the read path to have a way to return the raw stored UTC value. That lets a caller or a test check what is actually persisted, not only the round trip. A round-trip check alone would pass even if nothing were converted at all, so the test has to check both views. I still need to look at the other callers of these two methods so they pass the zone and get local times by default. I also need to confirm the zone lookup handles a zone with DSTUsedFlag off, and zones with no DST rows.

Edge cases: the DST window bounds. I need to decide whether StartDate/EndDate are compared in local or UTC time, and to be consistent at the boundary hour. A lookup must not pick up another zone's windows. For the test, I set up a zone with an offset of 600 and DST from 4 Oct 2026 to 4 Apr 2027. I save a line at 8:30 local in December and one in June. I expect UTC values 11 and 10 hours earlier respectively, and the local reads to return 8:30 both times.